On the mission log popup, the free chest gift stays stuck in countdown mode. Once the gift has been in countdown, a later refresh where it is no longer counting down still leaves it flagged as counting down, so it keeps acting as if a timer is running. It should return to its normal, non-countdown state.

Today the refresh logic branches on isCountDown. The countdown branch assigns this.Gift.IsCountDown = isCountDown, which is true there. The non-countdown branch fills the gift items from freeChest.MaxGiftId but never touches Gift.IsCountDown. The existing comment even says the flag is only ever set to true on this page and never reset. So once a countdown has happened, the Gift object keeps IsCountDown true after the chest becomes available. Gift.DoTiming in RefreshPerSec probably keeps treating it as a running timer.

The fix is to assign this.Gift.IsCountDown = isCountDown at the top of the non-countdown branch too, so both branches keep the flag in sync. I could hoist one assignment above the if/else, but setting it in each branch keeps the change local and matches the existing style. I also need to update the comment so it no longer says the flag is never reset. A test should cover a refresh with countdown followed by a refresh without it, and check that IsCountDown ends up false.